The command list in the card code can be read and changed from different threads simultaneously. The current-command lookup, the express check, and adding or clearing commands can then see an inconsistent list, or fail partway. These accesses need to behave correctly under concurrent use.

Right now the current-command property checks myList.Count against myIndex and then indexes myList with no synchronization. IsExpress reads Count and then myList[0] the same way. Meanwhile AddCmd and ClearCmds modify the same List. If a clear runs between the count check and the indexer, the read can throw or return a stale element. The List itself is also not safe for concurrent add and read.

I'll lock on myList itself at each of these access points, so the check and the read form one atomic step, and mutations are serialized against them. I'm not adding a separate lock object, since myList already guards itself here, but I'm assuming it is a readonly field that is never replaced; that still needs a look. Flush and any other uses of myList further down the file probably need the same lock, and I'll check them. A test should run AddCmd and ClearCmds concurrently with the current-command and IsExpress reads and confirm there are no exceptions and that empty lists return null or false.